Across the codebase, the tracing and error-logging calls go through a static class whose name, TelroNo, says nothing about what it does. A reader meeting calls like TelroNo.EnteringMethod() or TelroNo.LogError(msg) in the dependency grid, the invitation reader or the Basecamp connector has to go and look the class up to learn that it is just the logger. Give it a plain, self-describing name that every call site uses, so the code reads naturally and newcomers can follow it. Logging behaviour, messages and method names must stay exactly as they are.

The logged methods in this grid file follow the same pattern. It calls TelroNo.EnteringMethod() at the top and TelroNo.ExitingMethod() before each return. Failures go through TelroNo.LogError(msg) or TelroNo.LogException(ex), and there is one informational TelroNo.Log(msg) in the target-ID change handler. InitializeConfiguration, EditConfiguration, commandUpdate_Click, the window-settings load and SaveWindowSettings all do this. The class name hides its purpose, and the members read as generic logging operations, so the fix is to rename the class to Logger and leave the members alone.

I'm renaming the class rather than adding a new Logger type that forwards to TelroNo. A wrapper would leave two names for one thing, and call sites would drift between them. A using-alias per file would only cover the problem and would have to be repeated in every file. A clean rename keeps one identifier. The member names EnteringMethod, ExitingMethod, LogError, LogException and Log stay the same, and so do the overloads of ExitingMethod that take a return value and an optional reason string. The other files rely on those, for example `return Logger.ExitingMethod(false, "Unauthorized")` in the Basecamp code and `return Logger.ExitingMethod(true)` in the invitation reader. Because of that, every call site changes only its prefix.

In this file the work is mechanical, but I have to catch every occurrence. That includes the early-return branches in commandUpdate_Click, where each validation failure shows a MessageBox, logs the error and logs the exit before returning. It also includes the branch in the target-ID handler that logs "Could not find target task with UI ordinal" and exits. That handler has an early return before EnteringMethod is called, and it stays unbalanced the same way it is today. I'm not changing control flow in this pass. The same applies in the invitation reader, where one branch of readAttributes logs its exit twice. That is existing behaviour, and fixing it is a separate concern.

Some places qualify the class through its namespace, such as MeldaNo.TelroNo in the local implementation. Those become MeldaNo.Logger, which means the class's namespace stays MeldaNo and only the type name changes. Where files reach the class through a using directive, nothing else needs to change. I still need to check that no file already declares or imports another type called Logger, for example from a third-party logging library. Such a clash would make unqualified Logger ambiguous or bind it to the wrong type.

Beyond the files I'm touching, the class definition itself has to be renamed, and its file probably should be too. I also need to search for reflection or string-based references to TelroNo, such as config entries, log category names or anything that builds the type name from text, because the compiler won't catch those. If the logger writes its own class name into log output, the output format might change, and that needs a look.

The build is the main test. Any reference I miss fails to compile, which makes it a reliable check. On top of that, an existing or new test should confirm that a call through Logger.ExitingMethod(value) still returns the value it was given. It should also confirm that LogError and LogException still write their entries with the same text as before, so nothing downstream that parses the logs is affected.